The background message list action no longer fits the project-tweet service. That service is moving from a free-text filter to a predicate-style filter, in line with the other paged lookups on the user service. The page must still list every message, 10 per page, with the id as the page number. While in this controller, the unused using directives should be cleared out so the file compiles cleanly and stays readable.

Today the messages action calls _IAccountUserSiteService.GetProjectTweetList(id, 10, "") and casts AppendData to List<ProjectTweet>. The empty string means "no filter", and id is the page number, as the comment above the call says. The service is probably changing to take an expression predicate first, followed by page index and page size, like GetPointLogDate and similar methods on IAccountUserSiteService. The old call will not compile against that. The closest match to "no filter" is a predicate that accepts every row, so I pass n => true, then id and 10. I could keep a string overload on the service just for this caller, but that leaves two shapes for one query, and I would rather all callers use the same one. The cast on AppendData and the ajax/partial branch stay as they are. If the service ever returns a different collection type, obj becomes null, but that risk already exists.

I am also removing using directives this file no longer needs: MeltaRo.P2P.Tools, the Site.Models UI, Settings, Product, Loans and Bank namespaces, and Data.Model.System. I still need to check that nothing else in the controller relies on them, and a build will confirm it. A test should pin down that the action asks for page id with size 10 and no filtering, and that it returns the _Messages partial for ajax requests and the full view otherwise.